The method on the pixel ruler adorner that receives help lines from the designer is named BatchBuildVector, which says nothing about what it does. It should have a name that plainly says it sets the help lines, so callers and maintainers can tell its purpose without reading the body.

In Designer_HelplinesChanged, the control forwards the designer's help lines to PixelRulerAdorner.BatchBuildVector, passing null when the event args are null. Inside, a non-null list replaces the stored helplines field. Its summary says a null list keeps the previous help lines but still requests a redraw. So the method's real job is storing help lines and triggering a redraw. "BatchBuildVector" hints at some vector-building step, which is misleading. I'll rename it to SetHelplines and leave the null handling, the redraw request and the doc comment as they are. I won't make it a property, because the null-keeps-previous rule and the redraw request fit a method better than a setter.

The method is internal, so only callers in the same assembly can break. The one in Designer_HelplinesChanged gets updated here. I still need to search the project for any other references to BatchBuildVector. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still check that null keeps the earlier lines and still redraws.